The splash form's code has clutter that hides what it actually does. FadeIn spells out a cast that the compiler already does. The paint routine creates and disposes a CadetBlue pen that never draws anything. Clean this up, alongside similar tidying elsewhere, so the code is easier to read. How the splash looks and fades must stay exactly the same.

In FadeIn, `this.Opacity = (double)defVal` casts an int to double. C# does that conversion implicitly, so the cast only adds noise. Dropping it gives the same value, and the loop after it is untouched. In the paint routine, `myPen` is built from Color.CadetBlue and disposed at the end with the fonts and brushes. As I read the method, it is never passed to any drawing call. It costs a GDI object and makes readers look for a border that isn't there.

I want to remove both the creation and the `myPen.Dispose()` call. Removing only one would either fail to compile or keep the dead allocation. Before that, I'll check the method body once more for any use of `myPen` between those two points. This is the same kind of tidying going on in other files: dropping a needless `(Single)` cast on int font sizes, and removing temporaries like `MyFile` and `ccap`. No test beyond a clean build is needed. A quick manual check should confirm that the splash still fades and paints as before.